The comparison screen's main button is referenced everywhere in the code by a field name, XqfRGSGLPw, that says nothing about what it is. That makes the start, progress, stop and exit handling hard to follow and easy to get wrong when touching this screen. The button should be referred to by a clear, descriptive name throughout. What users see must not change: its captions and enabled/disabled behaviour stay exactly as they are.

Right now one button field, XqfRGSGLPw, carries the whole state machine of the diff screen. In this file the exit path sets its text to "退出" and enables it. While DiffData runs, the text becomes "正在处理" and the button is disabled. Helpers like UnEnableButton, btn_EnableButton and the btn_Exit* methods only rewrite its caption. The companion file drives the same field through Diff_Icon_Ready, Diff_Icon_Finish, ShowProgressBar, Diff_Icon_Complete, Diff_Icon_Stop, EnableDiffButton and ResetUI. The name is unclear, so every reader has to work out that it is the diff button. I'll rename it to Btn_Diff, which matches the "Diff" naming already used for DiffStat and the Diff_Icon_* methods.

This is a pure rename. I'm not changing any of the strings or Enabled assignments, and I'm not tidying the other unclear fields such as BUtRpd4YjV, z4fRvliNTd or MjWRQvDR4a in the same pass. Keeping it mechanical keeps it easy to review. Every reference has to move together, or the build breaks. That includes the field declaration and wherever the button is bound to its view, which are probably in another partial file and still need a look. The check is that the project compiles with no remaining XqfRGSGLPw references. Beyond that, the button should still show "开始比对", "比对中，请稍等...", "正在处理", "重新比对" and "退出" at the same points, with the same enabled state as before.